Shiny enemies get their shiny status effect without any record of which enemy it belongs to. Status effects are now created with their owner attached, so the shiny status should carry its enemy the same way. Effects that depend on the owner then act on the right unit.

When an enemy is shiny (data.IsShiny), this class builds a StatusEffectData, calls Init with Configuration.ShinyEnemyEffect and a count of 1, adds it to data.StatusEffects and shows it on the HealthBar. The Init signature probably now takes an owner, and this call site still uses the two-argument form. That means it will either fail to compile or leave the effect without an owner. The fix is to pass this as the third argument so the enemy owns its shiny effect. I could attach the owner later through a separate setter, but that leaves a window where the effect exists without one, so passing it to Init is cleaner.

The usings are also changing to import Platforms.Runtime statically, replacing the old Platforms.Runtime namespaces. I still need to check that every reference in this file resolves the same way afterwards. A test should spawn a shiny enemy and assert that its shiny status effect reports that enemy as owner.